Several hardware drivers hand incoming asynchronous messages to their handler off the receive thread. Each driver does this with the same hand-written block: a lock, a task chain, and a catch that silently swallows handler exceptions. The behaviour should live in one shared place so every driver delivers messages in order the same way.

Today each HardwareDrvr keeps a _dispatchLock and a _dispatchTail task seeded with Task.FromResult(0). DispatchMessage takes the lock and chains a ContinueWith on TaskScheduler.Default that calls the handler inside an empty catch. Handlers therefore run one at a time, in arrival order, away from the reader. The pattern is copied into at least five adapters, and the HAI variant passes a device as well as the data. Copies like that drift apart, and the silent catch is repeated everywhere. I'm putting it behind a small InOrderDispatcher with a Post(Action) method. Because it takes a plain closure, it covers both handler signatures without needing generics per delegate.

Each driver still captures OnAsynchMessageReceived into a local, checks it for null, and posts a lambda. Then the System.Threading.Tasks using can go. The dispatcher must keep FIFO order and single execution under concurrent Post calls. It must also keep one throwing handler from breaking later deliveries. Tests should pin down those three properties.